In the position (hold) view, the margin used is not shown separately for the buy side and the sale side. When a position is loaded, the margin figure should go into the field for its own direction, formatted to the configured money precision, so each side shows its own margin.

When a position is turned into a hold row, the code branches on direction. The buy branch fills totalHoldBuyNumber and todayHoldBuyNumber, and the other branch fills the sale counterparts. The hold already carries a useMargin value, but nothing copies it into useMarginBuy or useMarginSale. The per-direction margin columns therefore probably stay empty. The fix is to set the matching field in each branch. Doing it inside the existing if/else ties the margin to the same direction as the quantities, so one direction's value cannot leak into the other.

I format the value with Utils.ChinaRound using mainWin.moneyDotLen and then call ToString, because the column presumably shows text at the app's money precision. Whether useMargin is already filled in by this point still needs checking. A test should feed in one buy position and one sale position and confirm that only the matching field is set and that it is rounded to moneyDotLen decimals.